ConfigTests and EarlierWindowTests each carry their own private copy of the same snapshot-and-compare code. It reads the server's config files before a save and lists the lines that changed afterwards. The two copies already match word for word, and every new window test would need a third. The comparison logic should live in one shared place next to the other test-world helpers, so both suites use it. The assertions must stay exactly as strict as they are: the same "file name: new line" strings, in the same order, and the same failure when a file gains or loses lines.

In ConfigTests today, Snapshot builds a dictionary from each relative name in Files to the lines of Server & "/" & f. Changed walks Files again, rereads each file, asserts that the line count matches the snapshot, and collects every differing line as Path.GetFileName(f) & ": " & now(i). EarlierWindowTests has a private pair that is character for character the same, down to the doc comment. Both depend on their class's own Files and Server, and that dependency is the only reason the helpers sit in each class.

I am moving the two functions onto World, which already holds the shared test-tree setup. For the shared version to stand alone, it cannot close over a class's Files or Server. So World.Snapshot takes an IEnumerable of full paths and keys the dictionary by those paths. World.Changed iterates before.Keys rather than a separate list. That also means the caller cannot pass a list that disagrees with the snapshot. Each test class keeps a thin Snapshot wrapper that turns its relative Files into full paths with Files.Select(Function(f) Server & "/" & f). Call sites stay short, and each class's choice of files stays local.

I considered leaving Changed taking both the file list and the snapshot, to mirror the old signature. That would duplicate information the dictionary already holds. I also considered keying by relative name and passing Server separately, but that leaks one layout into a shared helper. Full paths as keys are the simplest option. Path.GetFileName strips the directory, so the reported strings still read "config.cfg: …", "BEServer.cfg: …", "Server.ArmA2OAProfile: …" exactly as the expected arrays spell them.

Order matters, because the assertions compare arrays positionally. The old loop went through Files in declaration order. The new one goes through before.Keys. A Dictionary built by ToDictionary from a fresh sequence with no removals probably enumerates in insertion order in practice, which is Files order after the Select. I'm relying on that, as the rest of the suite implicitly does. Moving the Assert.Equal on line counts into World means World needs the xUnit Assert in scope. I'll check its imports, along with System.IO for Path and File and System.Linq for ToDictionary.

The other edits are mechanical. Every Changed(before) in ConfigTests becomes World.Changed(before): the three page saves, the Lingor map switch, and the two rMod checks. The same goes for EarlierWindowTests, both in its Leaving helper and in the Blizzard assertion. Each class's private Changed goes away, and its Snapshot shrinks to the one-line wrapper. No other test class should have a copy, but a quick search for "Private Shared Function Changed" will confirm that.

No new test is needed beyond the existing ones. They already pin the behaviour I must preserve. The expected arrays fix content and order. Assert.Empty(World.Changed(before)) after the rMod security save checks that an unchanged save reports nothing. The implicit line-count assertion still fails loudly if a save inserts or drops lines. If all of ConfigTests and EarlierWindowTests pass unchanged apart from the qualified calls, the refactor is faithful.